The parabolic stop test builds its bars by hand: its own loop with a rectangular array and its own timestamps. The shared test helper also repeats similar bar-building logic. I want bar construction for tests to go through one common path, so every test builds its fixtures the same way and there is less duplicated setup to maintain.

Right now ParabolicStopReversesBothWaysWithItsAccelerationHeldAtTheLimit builds a Bars inline. It walks a double[,] of high/low pairs and calls bars.Add with DateTime.Today plus i minutes. Open, low and close are all the low value, high is the high value, and volume is 0. TestBars.Closes has its own copy of the same loop, with a fixed 2024-01-02 9:30 start and volume 100. I am folding both into TestBars.Make, which takes one row per bar: open, high, low, close, volume.

To feed it, the test's table becomes jagged, and Array.ConvertAll maps each pair to { low, high, low, low, 0 }, which keeps the same OHLC values. Timestamps will now come from Make rather than DateTime.Today. That is probably harmless, since the stop should only read prices, but I should confirm nothing depends on bar times. A test should still check that both reversals happen and that acceleration stays capped at 0.2.